The std container structs and the helpers that work on them have opaque short names such as dn, rm, tt, ty, ua, wa, we and wk. A reader cannot tell from a signature like Tidy(std.wk*) or CopyDn whether it handles a string, a byte buffer or a vector of sub-matches. The names should say what each type is, for example a std::string, a vector of ints, a vector of sub-matches or a vector of unsigned ints. Helpers named after those tags should be named for what they do. Behaviour, layouts and element sizes must stay exactly as they are.

Right now this file has a set of vector helpers: Tidy, Reallocate, PushBack, Resize and IsLess. Tidy and Reallocate are each overloaded by the pointer type of the struct they work on. The struct declarations say what the types really are. dn is the std::string layout, a 16-byte buffer plus _Mysize and _Myres. rm, tt, ty, ua, wa, we and wk are all first/last/end vectors. The element size passed to GrowVector gives away the element type: 1 for rm, 4 for tt, 24 for ty. The 24-byte tx is documented in a comment as a match of first, last and matched. None of this shows up in the names. As a result, code like CopyDn((std.dn*)d + 1, ...) reads as pointer arithmetic over some unknown record, when it is really copying the second string of a pair.

The work is a rename that keeps every layout the same. dn becomes @string. The verbatim identifier is needed because string is a C# keyword, and keeping the std namespace makes std.@string read naturally. The vectors get names from what they hold: vector_byte, vector_int, vector_sub_match, vector_char and vector_uint. The two I am less sure about get names from where they are used, vector_grp and vector_loop_vals. tx becomes sub_match. The helper names change to match. CopyDn becomes ConstructStringCopy, since it sets up an empty small string and then copies the source in. IsDnLessThan becomes IsStringLessThan. MaxTtCount and MaxWkCount become MaxIntVectorCount and MaxUintVectorCount. One option would be to add aliases and leave the old structs in place. I don't want that: two names for one layout means the overloads can quietly resolve to different things, and the point of the work is to get rid of the cryptic names.

The main risk is overload resolution. Tidy and Reallocate each have many overloads that differ only in pointer type. If two old structs were mapped to the same new name, the overloads would collide. The C# compiler would reject that rather than let it misbehave, but I still need to give each distinct struct its own distinct new name. I also need to check that GrowVector's element-size argument stays tied to the right type after the rename: 1 for bytes, 4 for ints and uints, 24 for sub-matches. The string offsets inside tree nodes (40 for kind 2, 32 otherwise) and the 16-byte MoveBytes copy in AllocateNode have nothing to do with names and must stay as they are.

The renames reach across files. The struct declarations in the std namespace change. So do callers in the other Module1 partial files: CopyBytesAndAdvance and AssignByteFromSbyte take allocator_byte, PrintTextFile takes std.@string, and wrappers such as AssignTt, ReleaseTt, ReleaseUa and ReadUaPointer get descriptive names. AssignTt actually pushes a value, so it becomes PushBackInt. The container tests construct these structs directly and call ReserveTt, GetTyAt24 and similar, so they need the same renames. There are probably more references to dn in the tree, regex and printing code that I still need to find through the build.

A few tags I am leaving alone for now, such as the tree and node types amn, ang and alp. The meaning of each is still unclear. A guessed name would be worse than an opaque one. Those can be handled in a separate pass.

No behaviour changes, so the existing tests are the spec and should pass after only renames. They should still cover several things. The byte buffer keeps its bytes across growth and is emptied by ShrinkToFit. The int vector pushes 100 values, reserves exactly 1000, and throws InvalidOperationException when asked for one more than MaxIntVectorCount. Pushing an element of its own while full reads the value before the storage moves. The sub-match vector keeps its first 24-byte entry across reserve. The string helper builds a copy with capacity 15 for short text.